When the splash panel hides with animation, it can get stuck open. A window manager or the platform sometimes keeps the splash form wider or taller than the hide step asks for. The width or height then never falls to 1 pixel or less, the hide timer keeps firing, and the splash never closes. The hide should finish reliably even when the form refuses to shrink, so a splash never hangs on screen.

Right now HandleHideAnimationTimer only looks at the current Width or Height. On a horizontal slide it subtracts increment while Width - increment > 1. On a vertical slide it does the same with Height and moves Top down by increment. Only when one more step would reach 1 pixel or less does the form hide and the timer stop. If something clamps the form, for example a minimum width kept by the window manager, each assignment is undone. The condition stays true forever and the hide never ends. Checking whether the size changed from one tick to the next is fragile. Setting a hard minimum is guesswork. I would rather remember the size I asked for and end the hide once the form is found at any other size.

So HideWindowAnimated records the current Size as hideSize before starting the timer. Each step lowers hideSize along the slide axis together with the real Width or Height. It continues only while Size == hideSize. Any mismatch falls into the existing else branch, which hides the form. Comparing the whole Size also covers a clamp on the other axis. The test should show a splash whose wrapper form is held at 110 pixels wide through SizeChanged, with show animation left on. It should call HideSplash, pump for a bounded number of iterations, and then assert that IsShowing is false and that the closing reasons still come out as TimedOut then Canceled.